When a form is closed while minimized or maximized, the position and size saved to the registry are wrong. A minimized form saves off-screen or tiny values, and a maximized one saves the full-screen size. Afterwards the form can't return to its usual size and place. The saved geometry should always be the normal, restored size and location, whatever the window state at save time.

Right now the save routine writes frm_Client.Top, Left, Height and Width straight into the "Top", "Left", "Height" and "Width" subkeys. Negative Top or Left values are clamped to "0". Those properties report the form's current on-screen geometry. So a minimized form records whatever position and size Windows gives a minimized window, probably far off-screen. The clamp then turns that into 0, and the saved height and width are the collapsed ones. A maximized form records the screen-filling bounds. The WindowState value is saved separately, so the state itself is kept, but the normal geometry it should restore to is lost.

My fix is to pick one rectangle up front. If WindowState is Normal, I use Bounds. Otherwise I use RestoreBounds, which holds the size and place the form returns to. All four values then come from that rectangle. This keeps the existing clamp on negative Top and Left and the existing WindowState strings unchanged, and avoids branching separately for each value. The load side probably needs a look to confirm it applies the bounds before setting WindowState. A test should save a maximized and a minimized form and check that the stored values match the form's normal-state bounds.